The code that loads avatars for the "Recently Avatars" and "Favorite Avatars" categories is packed into very long single lines. The favorites branch is the worst: a loop body with no braces holds a nested conditional await, and a single statement filters, maps and fetches details all at once. It is hard to read, review and debug. I want this section easier to follow, with results, paging and cancellation exactly as they are today.

Today the "Recently Avatars" case builds the `Pager` inline inside the call to `GetRecentAvatarsByUserAsync` and falls back to the current `result` when `data` is null. The "Favorite Avatars" case fetches the first page of liked entities, then walks forward with a `for` loop that has no braces. On each step it either follows `NextCursor`, if `HasMore` is set and the cursor is non-empty, or sets `liked` to null, which ends the loop. It then filters out items with an empty `AvatarId`, fetches each detail in parallel with `Task.WhenAll`, and drops null avatars. None of this is wrong. It is just dense, and the braceless loop with a long single-line ternary invites mistakes when someone edits it.

I'll pull the pager into its own local. I'll wrap the loop body in braces and break the ternary across lines. I'll split the favorites work into a step that projects the non-empty avatar ids and a step that runs `GetAvatarDetailAsync` over them. Since the id projection captures nothing, its lambda can be `static`. The detail lambda still captures `ct`, so it cannot be.

Behavior has to stay the same. The loop still starts at `page = 1` and runs while `page < apiPage` and `liked != null`. A missing cursor still yields an empty list rather than an error. The empty-id filter still runs before any detail request, and null details are still removed. A test should check that the same ids are requested for a given `apiPage`, including when paging stops early, and that an empty or null liked page gives an empty result.